The vertical gap between tree levels is hard-coded to 40 in the tree layout code, and the grid sizing logic assumes the same 40. Users want this gap to be adjustable, so the tree can be drawn tighter or looser, with layout and grid staying in agreement.

Right now the measure/arrange routine declares a local constant vertSpacing of 40. In both the left-aligned and offset branches it places the child row at root.DesiredSize.Height plus that constant. Separately, the grid code works out maxRows as the ceiling of (final.Height - 40) / (largest.Height + 40), with its own literal 40. The two copies only agree by coincidence. If someone changes one, rows in the grid no longer line up with where levels are actually placed.

I'll drop the local constant and use a single LevelSpacing member in all three places, so both the layout and the row count read the same value. I still need to check that LevelSpacing exists with a sensible default, probably 40, so the current rendering stays the same. A test should confirm that the child Y equals the root height plus LevelSpacing, and that maxRows changes when LevelSpacing changes. I also want to check small or zero spacing, where the divisor is largest.Height plus LevelSpacing.